The sale service's quoting and label-measure code refers to its dependencies through meaningless short names: gmp, gmo, gmd, gmm and gmn. Nobody reading the quote path can tell which one is the database, the clock, the approval store, the fiscal fee lookup or the scale-label reader without jumping to the constructor. Other services in the application are being brought onto readable dependency names at the same time. The sale service should read the same way, with each collaborator named for what it is. Quoting, approval preview, counter lookup, cash rounding and POS fee behaviour must stay exactly as they are.

Today the label branch of measure resolution calls gmp.ReadAsync to parse a scanned scale barcode. The quote method previews the manager approval through gmo.PreviewUseAsync and reads Counters and StoreSettings off gmd. It asks gmm.PosFeeAsync for the fee, using gmn.BusinessDate(gmn.UtcNow). From the calls, these are plainly the scale-label reader, the approval service, the DbContext, the fiscal/fee provider and the clock. The logic is fine. The names hide intent, and that is the whole problem.

I'll rename them to scaleLabels, approvals, db, fiscal and clock. I'm using plain parameter-style names rather than the underscore-prefixed fields the catalog service is moving to (_db, _scaleLabels, _clock). SaleService is a partial class, so the names have to match whatever its constructor or field declarations use in the other partial files. Those declarations must be renamed together, and every other partial of SaleService that touches gmd, gmn and the rest needs the same sweep. I still need to grep for stragglers, because a missed one is a compile error, not a silent bug. I'm not changing any query, filter or argument order. The counter still has to match actor.BranchId and IsActive, the not_a_label DomainException text and barcode payload stay identical, and PosFeeAsync still gets the tenant and the business date of now.

Since this is a pure rename, the existing tests are the check. A quote with a counter from another branch should still ignore it. A quote with an approval id should still price as the approver. A scanned barcode that isn't a scale label should still throw measure.not_a_label. Totals should still reflect the store's CashRounding and the POS fee for the business date. If the tests construct SaleService by named arguments, they will need the new parameter names.